This code-behind file declares an alias named `Plf` that has the same name as the root `Plf` namespace. The clash makes references to `Plf.Ramco.WebCallout.Interface` ambiguous and forces awkward `global::` qualification. The file should refer to the callout interface plainly and build cleanly, with no change in behaviour.

Right now the file has `using Plf = Plf.Ramco.WebCallout.Interface;` at the top. That alias has the same name as the root namespace `Plf`. Inside `namespace snpauvch_`, an unqualified `Plf` is at best ambiguous between the alias and the namespace, and the compiler may flag the conflict outright. That is probably why the base list of `snpauvcal` spells out `global::Plf.Ramco.WebCallout.Interface.IIlboCallOut`. The alias adds nothing but confusion. I'd rather delete it than rename it to something like `PlfCo`. Once it is gone, `Plf.Ramco.WebCallout.Interface.IIlboCallOut` resolves to the real namespace without `global::`, and the declaration reads like the other `VW.Core` interfaces.

Before I remove it, I still need to search the rest of the file for any short use of the alias, such as `Plf.IIlboCallOut` or another type reached through it. Any such use would have to be written out in full. I also need to check that no type or namespace called `Plf` exists under `snpauvch_`, since it would shadow the root one. The main check is that the file compiles. The class must still implement `IIlboCallOut`, so the callout hooks keep binding the same way.